The sessions/subscribers list pane misbehaves in a real host. Rows whose names contain a comma, such as "NURSE,DEMO", split into two rows. The user pane ignores the replies that should fill it, so it stays empty. A login adds a row showing a bare number, and a logout can blank or remove the wrong entry. Columns are sized to the whole form instead of the list, and the list stops filling its pane after a refresh. Clicking the status bar drops the error detail. The pane should list sessions correctly and track logins, logouts and subscriptions live.

Today RPCCallback in the base list pane drops empty replies entirely. Otherwise it clears ItemList and fills it with Data.Split(','). The comment beside that split already admits the flaw: a comma inside a row cuts it into two rows. Session rows carry names like "NURSE,DEMO", so every such user turns into two broken rows. The reply is comma-text, so I want to parse it as comma-text with Utility.CommaTextToList. Quoted pieces then stay whole, and each item becomes one row. I also stop ignoring empty data. A stale handle is still skipped, but an empty reply for the current handle should clear the list and reset AsyncHandle. Otherwise the pane keeps waiting and keeps stale rows.

The user pane overrides RPCCallback and RPCCallbackError with empty bodies, so the initial load never reaches it and neither do errors. Its overrides should call the base versions. The base then does the list filling and, probably, the status reporting on error. AdjustView has the same shape: the override switches on CaptionStyle without calling base.AdjustView(), so whatever the base lays out is skipped. Calling it first seems right, though I still need to check that the base does nothing the switch then undoes.

The live event handling in EventCallback has three faults. On LOGIN or SUBSCRIBE it does lvItems.Items.Add(ItemList.Add(EventStub).ToString()). ItemList.Add returns the new index, so the row's text is that number, not the session. It should go through AddRow with that index, the same path a refresh uses, so the columns are split the same way. On LOGOUT or UNSUBSCRIBE it blanks ItemList[lvItems.Items[i].Index]. That treats the visible row position as the list position. It fails once the list is sorted or once AddRow has skipped blank entries. The row's own stored ItemList index is what to use. I am relying on AddRow keeping that index in the sub-item at FColCount, past the visible columns, and I need to confirm that before parsing it. Finally, IsSessionInList is called with column 1. The session identifier it should match sits in column 2, so lookups compare against the wrong field.

In RefreshList the column width is this.Width / FColCount. That splits the pane's full width, caption and borders included, so the last column is pushed out of view. Splitting lvItems.ClientSize.Width keeps every column visible, with the same integer division, so 592 across 5 columns still gives 118. After EndUpdate the code also sets lvItems.Dock to None. The list then stops following the pane when it is resized. I am dropping that line and keeping the Width++ nudge.

pnlStatus_Click passes an empty string as the detail to Utility.ShowError, although the detail is kept in pnlStatus.AccessibleDescription. It should pass that along with the visible text.

Tests should run the pane on a shown form with a message pump. The pane should list a session named "NURSE,DEMO" as one row, with the station in the second column and a parseable time. The status panel should stay hidden on success. A login should add a row with the station shown, and the matching logout should remove exactly that row. A subscribe then unsubscribe for the pane's event type should add and then remove the subscriber. Together these pin down the parsing, the callback forwarding and the index handling.